The prompt classes write out opaque white as a hand-built colour literal with all four components set to 1, and they repeat it in every fade-in step. This happens in four methods of FingerPromptObject, and similar literals appear across sibling prompt and effect scripts. The constant is noisy and hard to scan. It also hides the real intent, which is "fade to full white" next to "fade to transparent". I want these spots to read as plain white while the tweens behave exactly as they do now: same durations, same targets, same looping. This is a readability cleanup only.

In FingerPromptObject, four methods build the same looping colour Sequence on mPromptIcon. Each one appends a 0.3f tween to a Color made of four 1s, then a 0.5f tween to that same Color, then a 0.3f tween to Color(1, 1, 1, 0). It sets loops to -1 and stores the result in mPromptColorTweenComponent. The first two steps fade in and then hold at opaque white, and the third fades out. Because the opaque target is spelled as a raw constructor, a reader has to compare four numbers to tell it apart from the transparent target on the next line. Nothing is broken here. The code is just harder to read than it needs to be.

Unity's Color.white is exactly (1, 1, 1, 1), so I can use it in place of the literal without changing any tween target. I considered adding a shared helper that builds this fade-in, hold, fade-out Sequence, since the block is duplicated four times in this class and again in FingerVerticalPromptObject and FingerClickPromptObject. That would change structure across several classes, though, and the aim here is only to make the values readable. So I keep each Sequence inline and change only the colour expression. The transparent target has no built-in name that means "white with zero alpha". Color.clear is (0, 0, 0, 0), which would tween the RGB toward black, so Color(1, 1, 1, 0) stays as it is.

The same swap belongs everywhere this literal appears. That covers FingerYoYo's single fade-in, FingerVerticalPromptObject, FingerClickPromptObject, PromptObject's base prompt and ArrowsPromptObject's param.Prop call. FlashObject's From default becomes Color.white. WJClickEffect's PressUpColor also becomes Color.white, since Color(1, 1, 1) already defaults alpha to 1. In PromptObject's HidePrompt, Vector3(1f, 1f, 1f) becomes Vector3.one, which matches the scale * Vector3.one already used in FingerPromptObject and FingerYoYo. While touching those files I'll also fix two misleading names. PromptObject's PromptIcom property becomes PromptIcon, so any callers of it still need a look and an update. In ArrowsPrompt3D, the local zAxis actually feeds the Y component of localPosition, so offsetY describes it better.

One edge case is serialized fields. FlashObject.From and WJClickEffect.PressUpColor are public, so scenes and prefabs keep whatever value they already saved. The new default is numerically identical anyway, so nothing shifts. HOTween reads the target by value through Prop, so passing a static property instead of a fresh struct doesn't change its behaviour.

No test needs new assertions, because behaviour is meant to be identical. If I do check it, the things to pin down are these: each FingerPromptObject sequence still tweens the icon colour to (1, 1, 1, 1) at 0.3f, holds for 0.5f, fades to (1, 1, 1, 0) over 0.3f, and loops indefinitely. The project should also still compile once the PromptIcon rename reaches every caller.